The results and quiz views have grown hard-to-read code: a redundant event-args cast in the completed-questions tap handler and cryptic local names like c, ssigr, hidgr. I want these cleaned up so the code reads clearly, with tapping a completed question behaving exactly as before.

In allCompletedQuestions_ItemTapped I convert e with "as ItemTappedEventArgs" into a local, and only use that local once, to read Item for the Questions cast. Since the handler's e already has an Item member (I'll confirm against the signature), the conversion adds nothing. It also hides mistakes: if it ever failed, it would give null and throw a NullReferenceException further down instead of failing clearly. Reading e.Item directly is shorter and behaves the same for every tap that reaches the handler. I'm keeping the rest unchanged: SelectedItem still goes to null first so the same row can fire again, and the questionTapped guard stays.

This is a naming pass across files, so the quiz view's renames (questionPage, showInfoTapRecognizer, hideInfoTapRecognizer, StoreSelectedQuizOptionAsync) must update every call site and comment. A test should pin that tapping a completed question still logs and resolves the same question ID, and that tapping the same row twice still fires.